The rankflow category value template proxy fails to build. It reads value encoding definitions from the plot view's definition, but that definition's type no longer exposes that member in the general case. The proxy's value and aggregate token resolution should compile and behave as before.

In the branch keyed by `cz.j("", 63119)`, the proxy calls `_plotView._getDefinition()._getValueDefinitions()`. It takes the first entry, and if that entry is an `IAggregateValueEncodingDefinition` it reads its aggregate. Other changes in the project renamed helpers and changed type names. After those, `_getDefinition()` seems to return a more general plot definition type, and `_getValueDefinitions()` probably now sits on `IParallelPlotDefinition`. That would explain why the call no longer resolves.

A rankflow plot is a parallel-style plot, so I can cast the definition result to `IParallelPlotDefinition` at this one call site. The other option is to change the declared type of `_plotView` or what `_getDefinition()` returns. That would reach into shared view interfaces, which feels too wide for one failing call. The risk is an invalid cast if a rankflow view ever returns a non-parallel definition. That still needs a check against how rankflow views build their definition. A test should resolve this token on a rankflow plot and confirm the aggregate-based text still renders.